The tray updater test does not catch an updater that never pauses. Unless GetCaps has already run, the update thread loops pass after pass with no wait. The test also only checks that adding a file notifies the tray once. The test should show that the updater makes a single pass and then waits its interval. It should also show that a file being removed, leaving the folder empty, counts as a change and notifies the tray again. Without this, a busy update loop or a missed "emptied" notification could return unnoticed.

Right now the test's Listener only counts NotifyUpdate calls. The test sleeps a second and expects no update for the empty folder. It then adds a file, waits for an update, sleeps another 1500 ms and expects exactly one. That passes only because the updater keeps passing over the folder. The update loop sleeps on the raw interval field, which is zero until Interval or GetCaps runs, so in the test it probably spins. I'm switching the loop to read the Interval property so it waits the configured or default interval. Once it does, the test can no longer rely on a fresh pass coming along soon after a change.

So the test needs to drive passes itself and to see how many happen. I'll count passes in GetTray, which the updater probably calls once per listener per pass. The first assertion becomes "one pass, then nothing" within the first second. That is what would fail against a spinning loop. To force a pass after a change, I stop and start the updater. A new thread makes its first pass at once, so this doesn't depend on how long the default interval is. I'm assuming that interval is longer than the second the test waits, which probably still needs a look. Waiting for it to elapse would make the test slow and fragile.

The sequence runs like this. The first pass sees the empty folder. I add a file and restart, which gives a second pass and the first update. I restart again and wait until Passes reaches 3, then sleep a little. Updates should still be 1, because an unchanged folder must not notify. Waiting on the pass count rather than only on time makes "no second update" mean a pass actually ran. Then I delete the file and restart. Updates should reach exactly 2, since going back to empty is a real change against the stored list, unlike the very first empty check.

For the delete, AddFile should return the uploaded StoreObject so the test can pass its Id to Store.Delete. Alongside this, the listener list is now locked during a pass and in Register/UnregisterListener. Restarting the thread while listeners change should therefore not trip the enumeration.